Two places in the AutoCAD drawing helpers open a BlockTableRecord in two steps. They first fetch the object into a temporary DBObject variable named dbObject1, then cast it on a separate line. The throwaway variable and the generic name make the code noisier than it needs to be. Please tidy both spots so each reads as one direct fetch-and-cast, with no change in behaviour.

In the loop that walks block references, the code calls tr.GetObject on blockRef.BlockTableRecord with OpenMode.ForRead and stores the result in dbObject1. It then casts that to BlockTableRecord with "as" and checks the record's name against ModelSpace and PaperSpace. The path-walking code does the same with blockTable[blockNamePath[i]] before calling GetBlockReferenceIds(true, false) on the result. In both cases dbObject1 exists only to be cast on the next line, and the name says nothing. I'll fold each pair into a single statement that applies "as BlockTableRecord" directly to the GetObject call.

I'm keeping "as" rather than switching to a hard cast, so a failed cast still gives null exactly as before. Neither site checks for null, and nothing here changes that. The transaction and the open mode stay the same. The blockTableRecord and bltr names stay, so the name checks, the GetBlockReferenceIds call and GetFirstValidObjectId need no edits. This is purely structural, so existing tests on block traversal and block-path resolution should pass unchanged, including the cases that skip model-space and paper-space records.